In the login consent dialog, the "不同意" (disagree) button is styled as a primary button but the "同意" (agree) button is not, so the two choices look unequal. Both choices should have the same primary emphasis so neither option is visually favoured.

The footer of the consent dialog builds two `GalvaRiaModalDialogActionConfig` entries. "不同意" has `GalvaRiaModalDialogActionBehavior.Cancel` and `variant: GalvaRiaButtonVariant.Primary`. "同意" has `Confirm` behaviour and an `executeAsync` callback that treats the true dialog result as the consent signal, but it gives no variant. It therefore falls back to whatever the config's default is, which is probably a less prominent style. The mismatch comes from that missing argument, not from the dialog component.

The smallest fix is to pass `variant: GalvaRiaButtonVariant.Primary` to the "同意" action as well. Named arguments make the position irrelevant, so I put it beside the label. I leave its behaviour and callback exactly as they are. I avoid demoting "不同意" instead, because the goal is equal emphasis and not a swap. A test should check that both footer actions report the Primary variant, and that the Confirm action still completes with a true result when chosen.